The enemy NPC's movement and animation behaviour has no test coverage. Nothing in the game loop drives the enemy. Its walk, run-away, idle and bomb-deploy moves only happen when they are called directly, so a regression in any of them would go unnoticed. A world test should play the scene and check that each call moves the enemy and sets its animator state as expected.

NPCEnemy (the component on "Enemy1") exposes InitializeComponents, SetParameters, Navigate, RunAwayFromPlayer, NavigateRun and NavigateBomb. Since nothing in the scene calls them, the test has to call them itself and advance one physics step with Run.Wait(0.02f) after each movement call. After SetParameters(1f, 3f), Navigate should move the enemy about 0.02 along z in one step and set IsLocomotion. RunAwayFromPlayer should bring the total to 0.08. That is probably the run speed of 3 over one step on top of the earlier walk, and it should set Speed to 1. I'll assert the z positions to four decimal places so floating drift doesn't make the test flaky.

NavigateRun and NavigateBomb should only change animator flags, with no need to step physics. NavigateRun sets IsIdle. NavigateBomb sets IsBoom and must clear IsIdle, which checks that the two states are exclusive. I'll finish with Host.Errors being zero, like the other world tests, so any error logged along the way fails the test. Only this test needs adding. I'm assuming the speed figures match what NPCEnemy does, and I'll confirm them against its code.